The player tests are named and described by their position in an outside list. Each method carries a prefix such as J01_ or J39_, and the class comments say "Jobs 1-13 and 39 of shared/jobs.md". Anyone reading a failure has to look the number up, and a renumbered list makes every name wrong. The comment meant for the in-process scene tests also sits on the wrong class, stacked on top of the fixture's own summary. The tests should say what they check in plain words, with no numbering to keep in step, and each comment should sit on the class it describes.

Today RollJobTests has one method per job, and every name starts with its job number: J01_StartShowsLoadingMessageThenTheMainScreen through J13_SpokenResultsPlayTheWordsInOrderWhenTheOptionIsOn, then J39_TheMarkedDiceLieOnTheTableAtStart. The class summary ties the whole class to "Jobs 1-13 and 39 of shared/jobs.md". SceneJobTests holds J37 and J38, and its explanatory summary, the one about Player.Boot, Player.Do and the April and October dates, sits above BootedPlayer. So BootedPlayer carries two summary blocks back to back and SceneJobTests has none.

The part after each prefix already describes the behaviour fully. The number adds only a cross-reference, and it is a brittle one. The list's numbering can move. The odd J39 placed among the roll jobs already shows that the grouping follows topic, not number. A test runner's failure output then shows a code the reader has to translate. I would rather the name carry the meaning alone.

I could keep the numbers and just fix the stale ranges in the comments. That leaves the coupling in place, and the next renumbering would need the same work again. I could also move the numbers into a trait or attribute. That is the same coupling in another form. Removing them entirely is simplest. The class comments can then describe their area in words: "the jobs of starting and rolling" for this class. For the scene tests, the comment names what makes them different, results that are no text, such as seasonal faces and touch ripples. I will move that comment down onto SceneJobTests and reword it, and leave BootedPlayer with its single summary about one start per class.

The same treatment belongs in the sibling files so the suite stays consistent. BrowseEditJobTests loses its "Jobs 14-36" wording and its J14_ to J36_ prefixes. The slip tests are numbered by slip, S1_S2_, S3_ and so on. There the class name SlipTests means something only to someone who knows the history, so it becomes RegressionTests. Its comments drop the "1:", "3:" markers but keep the description of each fault.

Edge cases are few, but real. Method names must stay unique within each class. The descriptive parts already differ, so removing the prefix causes no collision. xUnit finds the methods through [Fact] and not by name pattern, so the tests are still discovered. The collection definition "Player in this process" and the IClassFixture<BootedPlayer> wiring do not change. Any script, CI filter or document that selects tests by "J01" or "SlipTests" would break quietly. I still need to search the project for those strings, and probably for mentions in shared/jobs.md that point back at test names. Names in the runner's output will also sort differently, which is harmless.

No test body changes, so no new assertion is needed. What has to hold is this: the project builds, the number of discovered tests in RollJobTests, SceneJobTests, BrowseEditJobTests and RegressionTests is the same as before, and they all pass as they did. A quick grep afterwards for "J\d\d_" and "S\d_" in the test sources confirms that no prefix is left behind.